The Spec and Catalog Editor crashes with a null reference when it handles a valve part whose ValveBodyFamilyId value is null. A valve with no valve body family should simply be treated as a plain valve, not bring down the editor.

For parts whose PartType is HelperUtils.Valve, the code reads part[ValveBodyFamilyId] and calls ToString() on it. It then checks the result with string.IsNullOrEmpty to decide whether to use the valve body family id as catalogfamilyid, or to return ValveBody as the type. That check is meant to cover the "no valve body" case. But when the indexer returns null, ToString() throws before the check ever runs. Convert.ToString returns an empty string for null, so IsNullOrEmpty behaves as intended and non-null values come through unchanged. I prefer it to a null-conditional with an extra null branch because it keeps each site to one expression.

The same pattern sits in GenerateAllProperties in the properties code, so I am changing it there as well. Other places that read ValveBodyFamilyId probably need a look too. A test should give a valve part a null ValveBodyFamilyId and check that there is no exception and that it falls back to valve handling. It should also cover a populated id to confirm the ValveBody path still works.